Comparing two variable values gives inconsistent results when one of them is flagged as missing but still has stored text: it counts as empty only when it is the other operand. Comparison should be symmetric, so sorting report values behaves predictably.

Right now `CompareTo` decides emptiness differently for the two operands. For itself it checks the raw `_value` field. For the other operand it checks the `Value` property, which returns "" whenever `IsMissingValue` is set. So a missing value that still holds text is not treated as null when it is the receiver, but is treated as null when it is the argument. That means `a.CompareTo(b)` and `b.CompareTo(a)` can disagree, which breaks any sort that relies on a consistent ordering.

I'll make both sides use `IsNull`, so `this.IsNull` and `comparisonVariableValue.IsNull` are judged by the same rule. I still need to confirm that `IsNull` counts a missing flag as empty. The comment on `Value` also needs updating so it no longer says `CompareTo` sees the stored text. A test should take a missing value that has stored text and a normal value, compare them in both orders, and check that the results mirror each other. It should also check that a missing value compares the same as a genuinely empty one.